The widget code that builds the embedding iframe and forwards query parameters is hard to read because of misleading local names. In the method that assembles the iframe markup, a flag called `isInlineFrame` actually means "no height was given in the query string and the page was not loaded directly". It decides both whether the parent site is passed along and whether the iframe gets a scrollbar. In the parameter-forwarding helper, a variable called `rewrite` holds the raw parameter value, not a rewritten one. Please rename these so the names match what they hold. Behaviour must not change at all.

The flag currently named `isInlineFrame` is computed as true when `Request.QueryString["height"]` is empty and `UrlReferrer` differs from `Request.Url`. The comment above it says the scrollbar appears only when a height is given by hand. So the flag is really about whether the height is set automatically. Every iframe this method emits is an inline frame, so the current name tells a reader nothing useful and even suggests a distinction that does not exist. When the flag is true, the method appends `parentSite` with the referrer's absolute URI, with `?` and `&` swapped for `!` and `,`. It also sets `scrolling` to "no"; otherwise scrolling is "auto". I'll call it `autoHeight`, which matches the comment and the two places where it is used.

In `FillWithParam`, the local `rewrite` holds the value of `paramName`. It is read from the referrer's query first, then from the request's query string. The method also has a parameter `rewriteKey`, which is the actual rewritten key. Having both `rewrite` and `rewriteKey` suggests the value has been transformed when it hasn't been. Renaming the local to `param` removes that confusion.

I'm keeping this to pure renames rather than also tidying the logic. Examples of such tidying would be the repeated `strParam.ToString()` calls or the `Contains` check that lowercases only the built string, against a value that may be mixed case. Changing those would risk altering which parameters get appended. Each renamed identifier is local to its method, so nothing outside has to change. I still need to make sure every use inside each method is updated, including the `ToLower()` in the `WidgetModes` check and the `Replace(',', '$')`. The logging helper elsewhere is getting the same kind of cleanup, with clearer names for the log directory, file and contents.

No behaviour changes, so a test should pin down the current output. With no height and a foreign referrer, the markup should have `scrolling="no"` and a `parentSite` parameter. With a height given, it should have `scrolling="auto"` and no `parentSite`. `FillWithParam` should still prefer values from the referrer over the request. It should still replace commas with `$` and skip `mode` values that are defined in `WidgetModes`.